The SimConnect window class for Prepar3D is named Preparedv3Interface, a misspelling of the simulator's name. This makes it harder to find when searching for Prepar3D, and it reads oddly in the code and comments. Rename it so that its name spells Prepar3D correctly everywhere it appears.

Right now the Form that owns the SimConnect session is called Preparedv3Interface. The form's connection switch creates it for the "Prepar3D v3", "v4" and "v5" cases. Doc comments name it as the reference behaviour: the Prepar3D list's note that "Engines" must stay at index 3 for AutoStart, and several comments in PluginSimulatorInterface. The test class's summary and Connect also name it, where Connect checks `program.Form.Simulator is Preparedv3Interface`. "Prepared" is just a misspelling of Prepar3D, so I'm renaming the class and its constructor to Prepar3Dv3Interface. I'm keeping the "v3" suffix rather than dropping the version, because the class still targets the v3 interface for all three versions and a wider rename would widen the change.

Since the rename also moves the class file, every reference has to follow: the three constructor calls, the type check in the tests, and the comments. That way no stale spelling is left for grep to miss. A search afterwards for "Preparedv3" should come back empty. Designer or resource files tied to the form are probably named after the class and still need a look. Behaviour doesn't change, so the existing Prepar3D tests, which now check the type under its new name, are what pin this down.